Remove the redundant casts around images and VBE code-pane access in this file. The call that builds the window icon casts the settings image list to ImageList and casts the returned image to System.Drawing.Image. The block that replaces selected VBA code casts the active code pane and its code module to NetOffice interface types three times. These casts add nothing and make simple calls hard to read. The goal is cleaner, equivalent code with the same icon, the same delete and insert of code lines, and the same log messages. Sibling files get the same cleanup.

Right now the icon setup wraps two values in casts. It casts settings.ImageList16 to ImageList before passing it to ImageLoader.GetImageFromList, and it casts the result to System.Drawing.Image before handing it to GraphicsHelper.GetIconFromImage. The code-replace path is worse. The module-name check, the DeleteLines call and the InsertLines call each cast VBE.ActiveCodePane to NetOffice.VBIDEApi._CodePane and then cast its CodeModule to _CodeModule. Every line becomes a long chain of parentheses, and the logic (delete StartLine through EndLine inclusive, then insert sCode_New at StartLine) is hard to see.

My reading is that these members already carry the needed types. ActiveCodePane probably returns a _CodePane-compatible type, CodeModule probably exposes Name, DeleteLines and InsertLines directly, ImageList16 is probably typed as ImageList, and GetImageFromList probably returns an Image. The other files' matching edits point the same way. There, GetImageFromList results go straight into Button.Image, and WinFormsDefaultFont goes straight into rtb.Font. If those types hold, the casts are plain noise, and dropping them changes neither the members called nor the runtime behavior. The compiler is the check. If a declared type is wider than I think, the build fails rather than anything breaking quietly. I considered pulling the code module into a local variable, which would also shorten the lines. I'm keeping the property chain as it is so the change stays a pure cast removal with no change in when ActiveCodePane is read.

The null check on ActiveCodePane, the line arithmetic and the LogEvent messages stay as they are. For testing, a build confirms the types. A quick manual run should then confirm that the form icon still appears and that replacing a selection still deletes and inserts the right line range in the active module.